Clicking the "view history" button (cmdVerHistorial) when no vehicle row is loaded in the vehicle grid throws an index exception. The button should instead do nothing quietly, and it should still open the vehicle history options dialog when a vehicle is present.

Right now cmdVerHistorial_Click reads grdVehiculo.Rows[0] directly for the vehiculoid and placa cells. It then builds frmOpcionesHistorialVehiculo with the id and the trimmed plate. The comment already admits the risk. LoadCliente loads the vehicle by iVehiculo, so Rows[0] is expected to be that vehicle. But when nothing is loaded the grid is empty, and indexing row zero throws.

The simplest fix is an early return when grdVehiculo.Rows.Count is zero. I'll also update the comment so it says nothing is opened in that case. I could disable the button whenever the grid is empty, but that means finding every place the grid gets cleared or reloaded. A guard at the point of use is more local and can't drift out of sync. I'm not adding a message box, because the user just gets nothing. A null vehiculoid or placa cell on a real row is a separate issue and stays as is. A test should click with an empty grid and expect no exception and no dialog. With one loaded row, the dialog should open with that row's id and trimmed plate.